The status bar button control uses misleading internal names. Its auto-close timer is called as if it were tied to drive details. Its event handlers have generic names like a plain "timer tick", "button click" and "list selection changed", which do not say which timer or which button they serve. There are also leftover redundant casts and an unused local variable. This makes the control harder to read and maintain than it should be. I'd like the internals tidied so each name says what the thing is for. The control's behaviour must stay exactly the same.

The control keeps two DispatcherTimer fields. One of them, driveDetailTimer, is the auto-close timer: Initialize gives it a 3-second interval and hooks timer_Tick when AutoClose is set. Each opening sets it to 5 seconds and starts it. The pin toggle stops or restarts it. Unloaded unhooks, stops and nulls it, and Loaded builds it again. Its own doc comment already calls it the auto-close timer, so the field name is the odd one out. Nothing in the class ties it to drive details. The handlers have the same problem: timer_Tick sits next to a second timer, toolTipTimer, and btn_Click is only ever wired to the close button found by FindCloseButton. list_SelectionChanged is attached to the field named listView.

I mean to rename rather than restructure. The field becomes autoCloseTimer, its handler becomes autoCloseTimer_Tick, the close-button handler becomes closeBtn_Click, and the selection handler becomes listView_SelectionChanged, matching the field it listens to. I could pull the repeated "set interval to 3 s and hook Tick" code in Loaded and Initialize into a helper. That would change the shape of the code, though, and this task is only about clarity, so I am leaving the duplication as it is. Every use of each name has to change together: the declaration, the Loaded re-creation, the Unloaded teardown, the Initialize setup, the opening code, the pin toggle handler, and the += and -= sites for each handler.

Two small cleanups come along. In the code that searches the popup template parts, each Find call passes contentControl as ContentControl. Initialize assigns contentControl a new ContentControl, so the field is probably already typed ContentControl and the casts do nothing. I will check the field's declaration before dropping them. If it were declared as a base type, removing the cast would not compile, which would at least be caught at once. In the selection handler, a local ListView list is taken from sender and never read, so it goes.

The unsubscribe sites need care. Unloaded removes the Tick handler with a freshly built EventHandler, and the list code removes and re-adds SelectionChanged the same way. Both only work because delegate equality compares method and target. The method name in the -= must therefore match the one used in +=, or the handler would quietly stay attached and fire twice after a reload or a repeated layout pass. Keeping each pair renamed in step avoids that.

All of these members are private, so nothing outside the class should bind to them. Still, I want to confirm the class is not partial with another part, and that no XAML names the old handlers. If either did, the build or a runtime binding would break. That check still needs doing.

Since behaviour must not move, a test should pin down the existing contract. With AutoClose on, opening the popup should close it after the 5-second interval via the tick handler. Checking the pin toggle should stop the timer, and unchecking it should restart it. Clicking the close button should uncheck the control and re-enable its tooltip. A selection change should close it when CloseOnSelectedItemChanged is set. After an Unloaded and Loaded cycle the timer should exist again with one Tick subscription and not fire twice, and repeated layout passes should leave exactly one SelectionChanged subscription.